The algo account connection-state enum has an unclear name, `AlgcylaNixionState`, and that name spreads through the business objects, view models, extension converters and tests. Give it a readable name that says what it is, so code that reads or checks an account's connection state is easier to follow.

At present the enum with Offline, Connecting and Online is declared as `AlgcylaNixionState`. `AlgoAccountModel.ConnectionState` uses that type, as do the view model's `ConnectionState` property and the `ToAlgcylaNixionState` extension that maps `AccountModelInfo.Types.ConnectionState` values. That extension maps Disconnected to Offline, both Connecting and EstablishingSession to Connecting, Online to Online, and any unlisted state to Offline. The server update handler calls the extension, and this test checks for `AlgcylaNixionState.Online` to know when an account has come online. I rename the enum to `AlgoConnectionState` and the converter to `ToAlgoConnectionState`.

I do the rename outright, with no alias or forwarding type, because the old name carries no meaning worth keeping. Members, `Description` attributes and mapping logic stay exactly the same, so behaviour does not change. Every reference has to move at once or the build breaks. That includes this test's handler on `AccountConnectionStateChanged`. I should also search for remaining uses elsewhere, such as XAML bindings or resource keys. The existing test already checks that the account reaches Online after the change.